The add-on (material) printer routing screen does not work. When it opens, the grid never shows the add-ons and their printer settings. Its lookup also matches every routing row with the same number, so a dish setting can appear against an add-on whose material number equals that dish number. The screen should list every stock add-on with only its own add-on routing, or defaults when it has none.

Today the material init method left-joins cybr_stbr_material to cybr_cp_dish_print on ch_materialno equals ch_dishno. It builds a list of cybr_cp_dish_print items tagged ch_kind '2' and then returns without passing that list on, so the view is never filled. Dish and add-on settings share one table, and ch_kind ('1' dish, '2' add-on) is the only thing that tells them apart. The join therefore picks up dish rows whose numbers collide with a material number, and a material with both kinds of row can show up twice. I'll restrict the joined side to ch_kind '2' before the join rather than filtering after it. A where clause after DefaultIfEmpty would discard the null rows and lose materials that have no routing yet. Materials with no row still come back with null joined fields, and ch_cpmode defaults to '0' as it already does. After the early return for an empty list, the method has to call SetDataList(datalist).

This only stays consistent if ProjectDishSet looks up by both ch_dishno and ch_kind, and if saves stamp the kind, which the accessor and presenters take on. A test should seed a dish and a material that share a number (T110001 in the fixtures) and one material with no routing. It should then check that the add-on screen lists both materials, that T110001 shows only its '2' row and never the dish setting, and that the unrouted one shows mode '0'.